After a project is created and then reopened, the File menu can list the same project twice under Mono. One entry uses "\" and the other "/". Each recent project should appear exactly once, so the four slots are not wasted on duplicates.

When a project is saved or opened, Form1 reloads My.Settings and puts ProjektFilePath into the four OpendFile slots. A path that is already in a slot leaves their order unchanged, and a new path shifts the slots down. That check compares strings. Under Mono, File › New builds the path with "\", but the open dialog returns "/". The same project then counts as new and takes a second slot. My fix is to turn every "\" in ProjektFilePath into IO.Path.DirectorySeparatorChar before the slot comparison. That is a no-op on Windows. Normalising only the comparison would not be enough, because the stored path should also match what the dialog later returns.

The existing ProjectCopyUsesItsOwnShapefiles test already creates, copies and reopens a project, so I extend it. Before Form1 closes, I collect the File menu's MenuFile* items and take their text after the leading two-character prefix. I normalise the separators to "/" and assert that Distinct leaves the count unchanged. I also update the test's summary to mention this.